Several identifiers in the Google Play integration are misspelled. Examples are the public connection-state property IsConnectedToGoolgePlay and the dialog callback SighDialogComplete. Callers and tests have to keep repeating the typo. I want the names spelled correctly as IsConnectedToGooglePlay and SignDialogComplete, so the code reads clearly and is easy to search.

In MyGooglePlayManager, IsConnectedToGoolgePlay only reports whether GooglePlayConnection.state equals GPConnectionState.STATE_CONNECTED. SighDialogComplete is the private handler attached to the "Accounts Loaded" dialog's OnComplete. When the result is YES and the device account list is not empty, it connects with the first account. Both names are plain misspellings, of "Google" and of "Sign". I will rename them and change no behaviour. I am leaving the dialog's button text "Sign With Fitst one" as it is, because it is user-facing text and out of scope here.

The property is public, so every caller has to move with it. That means the main menu's leaderboard check, the replay screen's leaderboard button, the score submission in GameController, and the menu test assertion. A repository-wide search for the old spelling still needs to be done before I finish. While I am in these files I will also fix nearby typos: DispplayReplayScreen, mm, m_settingButtons, CharacterButtonButtonDelegate and IsGiftRecieved.

The DispplayReplayScreen rename is not caught by the compiler. It is called through Invoke with a string, so the string literal has to change together with the method name, or the replay screen silently never shows. The renamed CharacterButtonDelegate must actually exist in ReplayScreen, and any callers of IsGiftRecieved still need a look. The existing menu test already covers the renamed property. A test that reaches the replay screen after a run would confirm the Invoke string still resolves.